In moving-average costing, a stock move writes its price onto the move record. The receiving store's incoming row for that move does not get that price, so that store's average, and sales made there after the move, are costed wrong. The receiving side should carry the move's price.

For a move (case "2"), the code builds an update that sets price_backa on stock_move to the running average, dCurPrice / dTempAmt rounded to a whole unit. It skips rows that already hold that price. That is all it does. The in-table rows for the same move, the ones in m_dTInTable_Back with part = 2 that feed the other store's average, keep whatever price they were loaded with. Since the pass is single, nothing reprices them later. So a store that receives goods and then sells them averages against a stale price.

Right after the update, I'll select the part = 2 rows in m_dTInTable_Back matching the move's midx. I'll set their price and price_novat to the same rounded values, using dCurPrice_Novat for the net. That mirrors the other costing file, which gets the same change. It probably relies on the receiving row coming later in the iteration than the sending row. The test seeds a move of product 102 on 01-12 and a sale at store 2 on 01-15. It should expect that sale and the move to both cost 330/300.